The schedule batch job no longer builds against the current shared ZALNETIA common library. The entity codes it uses for schedules, tests, test sets, hosts, configurations, releases and test runs have been renamed there. The helpers it pulls in for entity codes and for a type's entity code are reached differently now. Until the job builds again, scheduled test runs are not created. The job must build cleanly and keep its behaviour: the same links found, the same runs created, the same notes and running-run checks.

The job goes through each due schedule and stamps LastScheduleDate. It loads the schedule's linked items whose EntityCode is the schedule code and whose LinkedEntityCode is a test or a test set. It resolves a configuration through the host and a release through each link, then creates a run through _testRunManager.CreateRun and stores the agents afterwards. Along the way it sets the context entity with _contextProvider.SetEntityInfo, adds notes to the schedule, and checks for open runs with _linkedItemRepository.IsLinkExists. Every one of those places names an EntityCode member by its old "...Manager" name: ScheduleManager, TestManager, TestSetManager, TestHostManager, TestConfigManager, ReleaseManager and TestRunManager. The shared enum now calls these TestSchedules, Tests, TestSets, TestHosts, TestConfigurations, Releases and TestRuns, so each reference has to move to the new member.

Besides the enum, two other things broke. The error path in the generic lookup calls typeof(TEntity).GetEntityCode(), an extension on Type. The library now offers this as a generic GetEntityCode<TEntity>() on EntityExtension in ZALNETIA.Common.Extensions. I call it by its full name, ZALNETIA.Common.Extensions.EntityExtension.GetEntityCode<TEntity>(). That keeps the call unambiguous, probably because a similarly named method could also be in scope. EntityCodeUtilities is still used for ToEntityCode and GetUserFriendlyEntityNameSingular, but the ZALNETIA.Common.Utilities using no longer provides it. I drop that using and rely on the namespaces already imported. Which of those namespaces now holds EntityCodeUtilities still needs a check once the job compiles.

The job calls SetEntityInfo(EntityCode.TestRuns) with no id in two places: before creating a run and in HasRunningTestRuns. I could pass null explicitly at each call. I would rather give the id parameter of SetEntityInfo in the batch jobs' context provider a default of null. That matches how the calls are already written, and other jobs that set only the entity code benefit too. Elsewhere in the batch jobs, the same library update renames the repository parameter sortingParams to sorting. GetCollectionWithSteps there now takes two more arguments, and GroupId on lists is no longer nullable. Those call sites have to follow, but they do not touch this file.

The edge case I care most about is persisted strings. The linked-item query compares x.EntityCode and x.LinkedEntityCode against EntityCode.X.ToString(), AddNote writes EntityCode.TestSchedules.ToString() into the note, and IsLinkExists takes the enum values. If the database still holds "ScheduleManager" or "TestManager" in those columns, the new names would silently find no links. Schedules would then create nothing and still get LastScheduleDate stamped. That is a behaviour change I must rule out. I still need to check whether the stored values were migrated alongside the enum, or whether the library maps the names. EntityCodeUtilities.ToEntityCode comparing against TestSets in IsLinkedItemActive has the same dependency.

Apart from the names, nothing about the flow changes. The status filter stays the same: "Awaiting Run", "In Progress" or "Paused". So do the per-link release lookup, the host fallback for automated tests, the zero test set for single-test links, and the second Update that adds the agents.

A test should pin down a few things. It should check that a schedule linked to a test and to a test set, stored with the current entity-code strings, produces one run per active link, with the configuration taken from the host's linked configuration. It should check that notes are written under the TestSchedules code. HasRunningTestRuns should return true for an open run whose test set or test is linked to the schedule on the same host. Finally, the not-found path should produce the friendly singular entity name in its exception message.